When a text element's font colour, text, bold setting or font style changes after it has been drawn once, the rendering keeps showing the old values. The brush, pen and formatted text are built on first use and never refreshed, so edits to FontColor, Text, IsBold or FontStyle have no visible effect. Text elements should redraw with their current properties whenever those properties change, while still reusing the cached drawing objects when nothing relevant has changed, so that repeated rendering stays cheap.

Right now TextBrush makes a SolidColorBrush from FontColor only when m_brush is null, and TextPen wraps that brush only when m_pen is null. The formatted-text method builds m_formattedText only when it is null and Text is non-empty. Later calls just adjust the width limit. Nothing ever sets these caches back to null, so the first values win for good. That is the cause: the cache has no key, only a "built or not" flag.

I want to keep the lazy caching but record what each cached object was built from. For the brush I store the colour it was made with in m_brushColor and rebuild when it differs from FontColor. A rebuilt brush also makes the pen and formatted text stale, so I clear both there. The pen check compares the colour too, in case the pen getter runs before TextBrush. For the formatted text I keep the Text, IsBold and FontStyle it was built with, and drop it when any of those or the colour differ. Font name and size come from the parser, and I'm leaving them out. They probably change less often, but that still needs a look. Clearing the caches from every property setter would also work, but comparing at read time keeps the change in this class and covers setters I don't control.

Edge case: if Text becomes empty after being set, the mismatch clears the cache and the method falls back to returning null, the same as empty text with no cache. Tests should pin down that changing FontColor yields a brush of the new colour and a new pen, and that changing Text, IsBold or FontStyle yields new formatted text. They should also pin down that an unchanged element keeps returning the same cached instances.